Attribute classes across the XML/CSS attribute code refer to Dalronia.Xml.IAttribute through an alias named n1CE3Attribute. The name is opaque and hides which interface is meant, so the declarations for default values and keyword maps are hard to read. Readers should see the real interface name wherever these types appear. Behaviour must not change.

The white-space attribute class uses the alias n1CE3Attribute, which is exactly Dalronia.Xml.IAttribute. It appears in the defaultValue field, in the StringKeyDictionary type for the keyword map built by AttributeFactory.CreateAttributeMap, and in the DefaultValue override. Many sibling attribute classes repeat the same alias for the same purpose. The name says nothing about what it stands for, and nothing in the code explains it.

I keep a using-alias in each file and only rename it to IAttribute. I could delete the alias and add a namespace import, but that could pull other names into scope, and other aliases in these files, such as ErrorHandler and ElementNode, already follow the per-file pattern. Because the alias points at the same type, overrides of DefaultValue still match the base signature and the keyword maps keep their type. I still need to search every file for leftover n1CE3Attribute uses, and check that no file already declares or imports a different IAttribute that would clash. Nothing here changes behaviour, so no new test is needed; a clean build and the existing attribute-parsing tests are enough to confirm it.